Several classes have a MemberwiseClone override that stores the result of base.MemberwiseClone() in a local variable named clone and then returns that variable. This adds clutter across the codebase. The overrides should return the result directly, with behavior unchanged, so the pattern stays uniform.

Each MemberwiseClone override calls ObjectImpl.clone(this) first. It then calls base.MemberwiseClone(), assigns the result to a local object named clone, and returns it. The local is never read except by the return, so it is pure noise. It also shares its name with the ObjectImpl.clone call, which makes the method slightly harder to read. In this file the pattern appears in three overrides, including the one in CATTransientCtrlServer. The same shape repeats in many other classes.

I'll collapse each one to a single return of base.MemberwiseClone(). I'm leaving the ObjectImpl.clone(this) call where it is and keeping the call order the same, so side effects stay identical. I'm also leaving the signatures and the virtual modifier alone. I'm not trying to fold the overrides into a shared helper; that would be a larger change than this cleanup calls for. No new test is needed. Existing tests should still show that the clone returns a distinct, shallow copy.